When the game starts offline, the daily word challenge should resume from the last answer the player already had. That means the same word, the same progress and an active word, with no exceptions. Players who lose connection should not lose or corrupt their daily challenge.

The daily word tests already cover how the challenge index behaves when the server clock moves forward. Nothing covers a restart while offline. In that test the first scene is created online in a temp folder, so its state persists. CurrentWord is read, and one letter is collected through Pickups.OnPickup with "Pickup_LetterPickup" followed by an EngineLoop.Step. A second scene is then created on the same folder with Server.Current.Online set to false. Offline, the manager cannot fetch today's answer. It probably has to fall back to whatever it last kept in the save folder. The risk is that it throws, clears the word, or resets progress.

I want a regression test that pins this down. The kept word must be non-empty and must equal the one seen online. Progress must be 1. WordActive must be true. RunScene.Exceptions() must be empty. Reusing the folder is what makes the offline load meaningful. A unique Guid folder keeps the test isolated from other tests. I still need to check whether the manager already persists the answer, or whether making this pass needs a fix there.